The helper that shows interactive alerts is called `trShow_Interative`. The name is misspelled and uses an underscore, so it is hard to find and type and does not match the other `trShow...` helpers. It should be renamed to `trShowInteractive` everywhere. Behavior must not change.

This page calls `braviNexClass.trShow_Interative` in three places. Two calls show an error alert: one with the raw `result` string and one with `InvalidDateRange`. The third shows the loading alert for `GettingInvoiceDetail`, and its `IDisposable` handle is kept until the worker task finishes. The problem is only the name. It drops the "c" from "Interactive" and adds an underscore that none of the sibling helpers, such as `trShowErrorAlert` and `trShowLoadingAlert`, use.

I am renaming it rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive and give two names for one thing. The rename touches every caller: the other pages and a view model that has its own private copy returning `InteractiveAlerts.Instance.ShowAlert(config)`. The definition in `braviNexClass` probably needs renaming too, and the remaining callers still need a look, since any one that is missed breaks the build. The return value and the disposal of the loading handle stay the same. A successful build covers most of it. A quick check that the loading alert still closes after the server call is still worth doing.